When copying a file fails, the copy method still returns the target file name, as if the copy had worked. The caller then registers a file that was never created, or only partly written. A failed copy should instead be reported back to the caller, so that nothing gets registered.

Right now the copy runs in a background task while a progress dialog is shown with ShowDialog. If the worker throws, its catch block logs the message at FATAL and the stack trace at DEBUG, then closes the dialog through the dispatcher. ShowDialog returns just as it does on success. Execution then moves on to the header overwrite and finally returns createName. The caller can't tell a failed copy from a good one. The exception lives only in the worker, so the UI thread has to learn about it some other way.

I'll add a boolean field that is cleared at the start of the method and set in the worker's catch block. Right after ShowDialog I check it and return null. That skips the header write to a file that may be missing or truncated. The final return gives null whenever the flag is set. A field is the simplest way to carry the result across the dispatcher-closed dialog without changing the task's signature. The caller still needs a look to make sure it handles null and skips registering. A test should force File.Copy to throw and assert that the method returns null and nothing is registered.